The block-spacing setting used when building the life-insurance print output has more than one name for the same spacing. "One blank line" is written as `LeerZeile` in some builders and `Eine` in others. "No spacing" is written as `Ohne` in some and `Keine` in others. Anyone adding or reviewing a text block has to guess whether these are different settings. I want a single name for each spacing, used the same way by every builder, including the A.BU, A.NESZ and A.SH block setup. Printed documents must look exactly as they do now.

Right now the A.BU, A.NESZ and A.SH builders set `Abstand` on each `BT_DruckInfo` or `BT_DruckInfoErweitert` using `BT_BausteinAbstand.LeerZeile` or `BT_BausteinAbstand.Ohne`. Sibling builders express what is probably the same intent with `Eine` and `Keine`. The variant-specific blocks A.BU.1a.x and A.BU.1b.x (report variants 5020 to 5028) get a blank line. The fixed blocks A.BU.1.8 (5006), A.NESZ1.1 (5035) and A.SH.1.1 (5030) get none. In the first A.BU method, the choice depends on `_schriftgroesse`: a blank line when it is set, nothing when it is null.

The problem is naming, not behaviour. Having two spellings per meaning makes the enum hard to trust. I settle on one clear pair: `EineZeile` for a single line of spacing and `KeinAbstand` for none. Every call site moves to these names. I could keep the old members as aliases or mark them obsolete. But that leaves the ambiguity in place and lets new code keep picking whichever name it finds first. So I am replacing the names outright, and the compiler will flag every place I miss.

Before I merge the names, I need to confirm in the enum definition and in the code that turns `Abstand` into layout that `LeerZeile` and `Eine` really produce the same spacing. The same goes for `Ohne` and `Keine`. If a renderer treats one of them specially, or if they map to different numeric values, merging them would quietly change output. In that case the mapping has to be chosen case by case instead of mechanically. I also need to check for anything that stores or compares these values by number or by name, such as persisted settings or configuration strings. Renaming or renumbering would break those.

The edit in this file is mechanical, and the conditional structure stays as it is. The `_schriftgroesse` branch still chooses between one line and no spacing. `AnGruppeAnhaengen`, `ElmevexName`, `ZusatzInfo` and the variant numbers are untouched. Other builders need the same treatment. That includes the Z40/Z42/Z42a/Z47 blocks, the signature and consumer-information groups (0_D2.x, 10_D1.x, 0_D6.x), the Z94 helper call that takes an `Abstand` argument, and the 0_100A005/A006, X1.1 and ZVS0 blocks that currently use `Eine`/`Keine`. In the same sweep, one payment-method check moves from `BT_ST_Zahlungsweise.Einmalzahlung` to `Einmalig_6`. It is worth confirming that this is the same single-premium case, so the "gegen Einmalbeitrag " text still appears for the same contracts.

One edge case is the comment above the `_schriftgroesse` branch, which describes the no-spacing case. It should still read correctly with the new name. Another is any `switch` over `BT_BausteinAbstand` elsewhere in the project. It probably has separate cases for old names that now collapse into one, and it has to be reduced to a single arm per meaning rather than left with duplicate labels.

Tests should pin down that the spacing in the output is unchanged. A.BU.1a.1–3 and A.BU.1b.2–5 should still come out with one line of spacing. A.BU.1.8, A.NESZ1.1 and A.SH.1.1 should come out with none. The first A.BU block should follow `_schriftgroesse` in both directions. Comparing the rendered documents for a few representative products before and after the rename, including one single-premium contract, would catch any pair I merged wrongly.